DalCommonMaster carries a private helper for bracket-quoting Access table names that no longer seems to be called anywhere in the class. The class is gaining Oracle query work, and unused leftovers should be gone first so the class is easier to read and extend.

Today QuoteAccessTableName trims the name it is given. If the trimmed text is longer than 2 characters and already wrapped in one pair of brackets, it strips that pair. It throws ArgumentException for an empty name or for any bracket left inside, and otherwise returns the name in brackets. It is Private Shared, so only code in DalCommonMaster can reach it. Because the class is partial, that includes every file declaring it, including the new Oracle partial.

Before deleting it, I need to search all of the DalCommonMaster partials for calls. Any call that remains would break the build, so a clean compile is the main check. I considered keeping it or moving it into a shared Access utility. With no caller, though, it is dead weight, and the Oracle path will not use Access bracket quoting anyway. If Access table quoting is needed again later, it can be reintroduced where it is used. The surrounding region marker stays in place, and no query behaviour should change.